The web search pattern settings form leaks resources. Adding or editing a search pattern opens an edit dialog each time, and that dialog is never disposed. Its window handles and other native resources stay alive until the garbage collector runs. Repeated use should not pile up undisposed dialogs, and these handlers should match the rest of the app, which is being cleaned up the same way.

In addButton_Click and the edit handler, I create a new EditWebSearchDialog, show it modally with ShowDialog(this), and read SearcherName, URLPattern and Encoding back when the result is OK. A form shown with ShowDialog is hidden when it closes but is not disposed, so each click leaves a form and its handles waiting for finalization. The fix is to wrap each dialog in a using block. That releases it whether the user accepts or cancels, and also if adding or replacing the patternListBox item throws.

The property reads have to stay inside the using scope, because the dialog is still valid there. Reading them after disposal would depend on whether the properties are backed by controls that are already gone. In the edit handler, the early return when SelectedIndex is below zero happens before any dialog exists, so nothing leaks on that path. I prefer using over a manual Dispose call because it keeps the exception path correct without try/finally noise. It also matches how the other dialogs and brushes in the project are being handled. Behaviour should be unchanged, so a test only needs to pin down that accepting still adds or replaces the pattern and cancelling leaves the list untouched. Driving modal dialogs in tests is awkward, though, so careful manual checking is probably enough here.